The verification-code login dialog is hard to read and maintain. Its layout code writes positions, sizes, the countdown timer interval, the client size and the font character set as hexadecimal numbers. Nobody can tell at a glance that the timer ticks once a second or where a control sits. The two places that load the captcha image also carry a redundant cast. I want this form's code in plain, readable decimal with no needless casts. The dialog must look and behave exactly as it does today, with every control in the same place and the same size.

This form shows a captcha picture, a text box for the code, a login button, a "看不清？换一张" link that refreshes the image, and a countdown label driven by `countDownTimer`. The layout is built by hand in the initialization method. Most coordinates and sizes there are hexadecimal literals mixed with a few decimal ones, such as `new Point(0x13, 90)` and `new Size(0x35, 0x15)`. The timer interval is `0x3e8`, the font character set is `0x86`, and the client size is `new Size(0xed, 0x99)`. The values are right, but a reader has to convert them to see the layout. Mixing hex and decimal on one line, like `0x13, 90`, makes it worse.

My plan is to rewrite each hex literal as the same integer in decimal and leave the existing decimal literals alone. The conversions are mechanical, and I'll check each one, because a slip here quietly moves a control. 0x2e is 46, 0x13 is 19, 0x15 is 21, 0x6d is 109 and 0xa5 is 165. 0x35 is 53, 0x16 is 22, 0x42 is 66, 0x59 is 89 and 0x7c is 124. 0x85 is 133, 0x43 is 67, 0xed is 237 and 0x99 is 153. The timer interval becomes 1000, which makes it obvious that the countdown ticks once per second. The font's character-set argument becomes 134, which I believe is the GB2312 set that fits the Chinese label text. I'm keeping it numeric rather than adding a named constant, because this file has no such constant to reuse and I don't want to add new names for a readability pass.

I considered moving the layout into a separate designer file or building it from computed positions. That is a much bigger change. It would also risk shifting the layout and would pull other files in. A straight literal-for-literal rewrite keeps the method's structure and control order exactly as they are, and anyone comparing old and new can check it line by line.

The other cleanup is the `(Image)` cast on `this._utility.GetVerifyCode()`. It appears in two places: the initial load, wrapped in a try/catch so the user can still retry through the refresh link, and the refresh path, where `countDownTimer.Enabled` is set to false just before the load. I'll drop the cast in both. This only compiles if `GetVerifyCode` already returns `Image` or a subclass such as `Bitmap`. No other file changes alongside this, so I need to confirm that return type before removing the cast. If it returns `object`, the cast has to stay. The surrounding try/catch blocks stay as they are, so a failed download is handled the same way.

Nothing else depends on these literals. Control names, tab indices, event wiring, texts, colors and `AutoScaleDimensions` all stay as they are. `AutoScaleMode.Font` still scales from the same base values, so high-DPI behavior is the same.

There is no logic to unit test, so the useful checks are that the project compiles cleanly with both casts gone and that the dialog renders exactly as before. A check could pin down the picture box at 25,11 with size 140×46 and the login button at 165,90 with size 53×21. It could confirm the client area is 237×153 and that the countdown label drops by one each second. It should also confirm that the refresh link still loads a new image and that a failed image fetch is still caught without crashing.